The UI tutorial test does not follow a real new player. It starts the main frame already at the welcome step, with Jonah Reyes put straight into the bag, and it stops once a restart shows "Now visit the TARDIS." So two parts are untested: the handoff from the tutorial battle's victory into the guide, and the TARDIS steps that finish the tutorial. I want one test that starts at the title, wins the tutorial battle, and follows the guide through episodes, the team and the TARDIS to the news. It should then show that the tutorial does not come back on the next start.

Right now `TheGuideLeadsFromTheWelcomeThroughEpisodesAndTheTeamToTheTardis` builds its run with `MainFrameTests.MainFrame` at `TutorialStateType.WELCOME`. It adds unit 30 through `AddNewUnit(30, false, true)`. Two things are assumed rather than checked: that the battle leaves the save at WELCOME, and that unit 30 is there for the team step. Only `TheTutorialBattleGuidesItsGemPathAndItsVictoryLeadsToTheUITutorial` in LevelTests touches the handoff, and it stops once `WelcomeTutorial` appears. The TARDIS part of the guide is never driven. The test quits and reads one screen, which shows only that the prompt comes back after a restart.

So I want a single path from a fresh save to the end. The obvious shortcut is to keep `MainFrame` and add the TARDIS taps, but that still relies on the seeded bag. Instead I start with `TutorialBattle`, which already reaches the level from the title with a scripted board and a seeded Random. It now makes the guided first move itself unless `guide` is false. Then I repeat `LevelTests.Play(run, true)` until the scene is no longer a `LevelScene`. That means making `Play` public, and I keep the same 40-move cap the old LevelTests loop used. Once the battle is won, the test checks three things: the state is WELCOME, `GetUnitByID(30)` is not null (the Static Wisp's drop, which depends on the seeded Random), and the Arrival and Characters screens come before the welcome. The Characters screen must show the square icon of the new companion. The LevelTests victory test then has nothing left to cover on its own and can go. The guided-gem checks belong with the dialog story tests.

For the TARDIS part, the run quits and a new `GameRun` opens on the same `DataPath`. This proves the step is saved, not held in memory. It goes through the title the same offline route `TutorialBattle` uses and should land on `TeamEnterSelectManu` with the TARDIS prompt. The test then taps to `BagDoctorMenu`, then companions ("Tap a companion."). It picks one with two taps into `BagUnitBackgroundLayout`, taps OK to "That's all!", and taps once more to reach `NewsMenu`. At that point the saved state must be `COMPLETE`, no "Tutorial" may be on screen, and the player loop must have thrown nothing.

Two edge cases matter here. The first battle run is now owned by the `TutorialBattle` and disposed through it, so `run` loses its own `using`, while `again` keeps one. The second is that a finished tutorial must not restart. So after quitting the second run, a third start through `PlayerProcess.Screens` must open on `NewsMenu`, with no "Tutorial" anywhere on the screen.

The taps are screen coordinates, and `TutorialBattle`'s seed changes with this work. I keep a check on the screen or page after every few taps, so a drifted layout or a different drop fails at the step that broke and not several taps later. The test name changes to say that it starts with a new player's first victory and ends at the news.